Running this AFP rule on a whole input data set does nothing today. The data-set-level CreateFeatures always returns null, so a run from rule manager batch mode, or from a graph rule action on a model file, creates no features and logs nothing. Only a direct call on a single ref link does any work. The run should handle every selected ref link the way the per-link path does, return the features it created, and report the result in the log. That is either the number of features created, or that none were created, or that no ref link was selected.

At present the overload that takes an AFPInputDataSet and a start date just returns null. Its own comment says the work is done in the per-link overload, but nothing ever calls that overload from here. Any caller that drives the rule through the data set, as batch mode and graph actions probably do, gets no features and no log message. The fix is to make this overload loop over the links and hand each one to the per-link CreateFeatures.

Before the loop I check the input. It must be an AFPSegmentationInputDataSet, because the per-link overload needs that. It must have a model and a non-empty NetElements set; if the set is empty I log AFP_NoRefLinkSelected. The target feature type m_fTypeId must resolve in the project and pass AFPFeatureRule.CanCreateFeature. That call also fills m_locType and m_locMemberType, which the per-link code probably relies on. If any check fails I return null. Inside the loop I skip anything that is not a QuadriRefLink, and links that are outside or read-only. I pass featureCount and canceled by ref, so a cancelled number dialog stops the loop after the current link. All edits happen between model.BeginUpdate and an EndUpdate in a finally block, so the model is not left in update mode if a link throws. The result message is logged in that same finally block: AFPResultMessage with the count, or AFP_NoFeaturesWereCreated when the count is zero. The returned set comes from GetEmptyFeatureSet, filled by the per-link calls.

The height-difference sampling also has a flaw. It scaled by refLink.Length, which includes the rise, so that code needs to scale by the link's length in plan. Tests should pin down a few things: features appear on the right links when the rule runs through the data set, read-only or outside links are skipped, and the expected messages reach the user log.